The employee portal's ChangePassword page has no way to actually store a new password. Employees should be able to change their own password, with the new value written to the right place. That is INTPASS when internal passwords are in use and the employee record otherwise.

The adapter has query helpers like OpenCompanyLogo and a boolean method that returns iRes > 0. Nothing in it writes a password, so the portal page has nothing to call. Passwords live in two places. One is the INTPASS table, keyed by ID, in its PASSWORD column. The other is EMPLOYEE.E_PASS, keyed by EMP_NO. I want a single adapter method taking the id, the new password and an intPass flag. It should choose the table and run a parameterised update through ExecuteNonQuery, using the {0} parameter-prefix pattern already in this file rather than string concatenation. I considered two separate methods, but one flag keeps the handler thin. It returns true only when a row was affected.

The handler also needs a pass-through method that builds a PaySlipAdapter from DbPointer. The Windows-login base page currently reads the user id as objarray[1]. That breaks if the name has no backslash, so I'll take the last segment instead. A test should check both branches update only the matching row, and that an unknown id returns false.